The class holding the reservation-status, stoplist and sign-out logic no longer builds. Three of its calls pass named arguments that the methods they call apparently no longer accept. The calls need to match the current signatures so the project compiles again. What each call does at runtime must not change.

Three call sites in WorkLan use argument names that probably no longer exist on the methods they call. In the reservation-status path, WorkReservationCommands.BuildStatusSetRequest gets an explicit infoText: null. The stoplist path calls WorkLanModels.ApplyStoplist with menuSnapshotAtMs. The sign-out cleanup calls WorkLanPersonGuard.WipeSharedFiles with wipeReplica: true. Since nothing else changes alongside this, the callees are probably already in their new shape: BuildStatusSetRequest without an infoText parameter, ApplyStoplist taking menuAtMs, and WipeSharedFiles calling its boolean clearMarker. I want to fix the callers rather than restore the old names in the callees, because the new names appear to be the intended API.

The risk is meaning, not syntax. For ApplyStoplist, menuAtMs gets the same menuAtMs value as before. For WipeSharedFiles, I still need to read what clearMarker does. If it is not the same as the old wipeReplica, passing true could wipe more or less than before on sign-out. For BuildStatusSetRequest, I need to check that requests built without infoText still come out the same. A test should build the project, then check that a status-set request carries status, arrivedAt and table fields, and that sign-out still clears the shared files under _dataRoot and _replicaDir.